When the schematic copies a system, the copied system's cells should be real duplicates of the originals, including their transfer data. For example, the producer's Numbers value should carry over, and the project should then hold both the original container and its copy. Copies currently lose this.

Schematic.CopySystem should copy a system so that each of its cells arrives with the same state as the original. Probably the copy builds fresh components from the templates today, and values set on the original's transfer data, such as Numbers on the producer, do not reach the copy. The test comment states the wanted route: every cell goes through its template's own duplicate command, ACT.DuplicateComponent. That reuses the template-specific logic for deep copies and is better than cloning containers generically in the schematic. I still need to check how the copy is wired to the original's connections.

The test sets Numbers to "4,5" on the original transfer entity and copies the system. It then fetches the ProducerTemplate container of the copy and reads Numbers back from that copy's transfer data, expecting "Value = 4,5". It also counts the project's containers whose names start with ProducerTemplate and expects exactly 2. That count pins down that the copy is a distinct new container rather than a shared reference, and that it is not made more than once.